The shared survey answer state has inconsistent method names. Its getter and updater are lower-case, and `SetAnswers` actually appends a single answer. This makes every question component confusing to read and easy to misuse. The members should follow normal C# naming and say what they really do.

`SurveyConfigState` holds the answers list and exposes three methods. `getAnswers()` returns the list. `SetAnswers(Answer)` appends one answer and raises `OnChange`. `updateAnswer(Answer)` finds the entry with the same QuestionID and ResponseID, copies the value into it, and raises `OnChange`. Two names break PascalCase, and `SetAnswers` suggests replacing a collection when it really adds one item. I'll rename them to `GetAnswers`, `AddAnswer` and `UpdateAnswer`. Their bodies, and when `OnChange` fires, stay untouched. That keeps this a pure rename rather than a redesign into, say, a single upsert method, even though every question component repeats the same find-then-add-or-update pattern.

Every caller has to move with it. That means this page's UpdateState, MultipleChoice, MultiSelect, Date, the other page-level components, the `AnswerInput` base class, and the submit path that reads `GetAnswers()` before posting. Anything left on the old names won't compile, so a full build is the main check. A test should confirm that one question/response pair still produces exactly one stored entry across repeated edits.